The attachment-encryption flag is spelled wrongly across the add-in: the settings property reads EncrrypAttachments, the mail-item wrapper exposes EncrytptAttachmentsP, and the message-encryption backing field is bEncrytptMessage. The names sit right beside correctly spelled ones like EncryptMessage and CompressAttachments. That makes searching hard, invites new typos, and looks sloppy to anyone reading the toolbar, ribbon or send code. These identifiers should be spelled correctly everywhere. Behaviour must not change at all: the same toolbar and ribbon states, the same companion notifications, and the same send-time decisions.

This file holds the toolbar wrapper for the compose window. On startup it copies Const.preferences into the wrapper states and into m_gItem.Settings, assigning the attachment preference through Settings.EncrrypAttachments. The compress, encrypt-attachments and encrypt-message click handlers each toggle their own wrapper state, clear whichever options conflict, and write through m_gItem.EncrytptAttachmentsP and its siblings. They then call UpdateMLButtons. After that, notifyPDFPostmanAbout runs only when at least one of EncryptMessageP, EncrytptAttachmentsP or CompressAttachmentsP is true. The reset path near the end also clears all three flags. The logic is sound; only the names are misspelled.

The misspelling starts in EMailSettings. There the field bEncrrypAttachments and the property EncrrypAttachments carry the typo, and the message field is bEncrytptMessage even though its public property is already spelled EncryptMessage. The wrapper property EncrytptAttachmentsP then reads and writes that setting. Everything that touches attachment encryption has to use these broken names. I am fixing them at the source, and every caller has to follow in the same change, or the build breaks.

I considered adding correctly spelled aliases and keeping the old members, perhaps marked obsolete. That would allow a gradual move. But all the callers are inside this add-in, and a plain rename is small and checked by the compiler. Keeping both names would leave two ways to set one flag, which is exactly the confusion I want to remove. So I will rename outright and not keep any shim.

Other code has to follow: the mail-item wrapper property and its getter and setter; the compress-and-send routine that forces the flag on; the ignored-extension and small-file checks; the CompressFiles call; and the group-send and nothing-to-do branches. The ribbon's pressed-state and click callbacks and the other reset site that clears all three flags must change too. AnyOperations must use the renamed fields. One thing I still need to check is whether any of these names are persisted or reached by reflection or serialization, for example saved preferences or an XML settings file. A rename would silently break that kind of access. Const.preferences.EncryptAttachments is already spelled correctly, so it stays as it is.

Nothing about behaviour should change, so the tests are about equivalence. Toggling compression on should still clear the two encryption states. Turning every option off should still send no notification to the companion add-in. Initial states should still mirror the preferences. On send, the ignored-extension and small-file exclusions should still apply only while attachment encryption is off. A clean build with no remaining references to the old spellings is the main check.